When a page without a defined area order is loaded, its areas never get into orderedAreas, so the view shows nothing for them. A reopened page then shows only the areas added afterwards. Pages with no saved order should still show every area, stacked in the order the page lists them.

Right now updateOnload links each group and collects the page's areas. It fills theme.orderedAreas only when theme.orderDefined is true, sorting by Order. Otherwise orderedAreas stays empty. ThemeAreaViewCollection.Add expects orderedAreas to hold every area, so an unordered page loses all its existing areas from the view. I will always fill orderedAreas. It is sorted by Order when the order is defined and kept in list order when it is not. I will then renumber Order from 0 so the indices are contiguous even if the saved values had gaps. I prefer this to adding a separate path for unordered pages, because one list is what the view code already works from.

The compile step should set orderDefined whenever orderedAreas is non-empty, so saved pages reload in their order. The ThemeBrowserWindow changes that restore the open master theme are a separate fix for previews.

The load test should check that a page with areas but no defined order gets orderedAreas listing all of them in page order. The round-tripped XML should still match. To keep that equality, the test data should give the areas the Order values that renumbering will produce, 0 and 1.